The fourth TLS socket wrapper has drifted from its siblings and from the connection interfaces it claims to implement. Its members use names and types the rest of the TLS layer no longer uses: write methods called Write, an InnerSocket property, a NetworkStream property, and a Poll that takes ConnectFlags. Some field assignments in the client handshake also don't fit their declared types. Callers that work through the shared interfaces, or that treat all TLS sockets alike, can't use this class consistently. It should expose the same surface as the other wrappers (Socket, Stream, SendData, Poll with a select mode) and build cleanly again.

The other TLS wrappers are settling on one vocabulary. TlsSocket and TlsSocket2 now expose Socket, Stream, LocalEndPoint and RemoteEndPoint, and their Poll takes a SelectMode. TlsSocket4 still carries the older shape. Its six send overloads are named Write. The raw socket is InnerSocket, the endpoint info is NetworkStream, and Poll(int, ConnectFlags) is called from CanRead with ConnectFlags.Read. It also builds its already-completed defaultTask through TaskExtensions2.FromResult, while the neighbouring code uses the CompletedTasks helper. Probably IDataConnection and IAsyncDataConnection now declare the new names, which would leave this class failing to satisfy them. I still need to check the interface definitions to be sure.

The fix is mechanical, and I'd rather keep it that way than reshape anything. I rename the six Write overloads to SendData and update the delegating calls, because they currently forward to each other by name. A missed one would either fail to compile or, worse, bind to an overload I didn't intend. I considered leaving Write in place as thin forwarders next to SendData. That would keep two names for one operation in an internal class, which is exactly the inconsistency I'm removing, so I don't. InnerSocket becomes Socket and NetworkStream becomes Stream, with their getters untouched.

Poll changes to take SelectMode, and CanRead passes SelectMode.SelectRead. That matches what the siblings do: they map their ITimedStream.Poll to SelectRead. The body of Poll is the edge case. If it compares mode against particular ConnectFlags members, or forwards mode to an inner Poll, those comparisons have to line up with SelectMode's members. Otherwise read, write and error polling could quietly swap meanings. I'll read through that body carefully rather than trust that the type change is enough.

In the client handshake setup, streamProvider is already assigned through OptionBase.Some, but certificateChainProvider and cipherProvider are plain casts of clientSession. Those fields are probably Option-typed like streamProvider, so the bare cast doesn't fit. I'll wrap both in OptionBase.Some, the same way streamProvider is wrapped. The comment there says all providers must be set before the first message goes out, so that properties and ReleaseLayers can reach the session even if the send fails. I'll keep that ordering exactly as it is. defaultTask moves to CompletedTasks.FromResult with the same value of 1. Its only job is to be already complete so that PollConnection can read a result before any background read exists.

Anything outside this class that calls Write, InnerSocket, NetworkStream or Poll with ConnectFlags on a TlsSocket4 has to move to the new names. I'll search the project for those references and for any other ConnectFlags uses tied to polling. The related files are already switching their log calls and their socket helpers, so this fits the same sweep.

A test should build a TlsSocket4 and use it only through IDataConnection and IAsyncDataConnection. Through those it should check that SendData on an array, a segment and an offset range all reach the same underlying send. It should check that CanRead polls for readability and that Socket returns the wrapped socket. Another case should force the first handshake send to fail and then confirm that the certificate chain and cipher properties, plus ReleaseLayers, still reach the session.